When this report is printed under Mono, the text lands in the wrong place on the paper. Lines and boxes sit where they should, but labels and values drift outward from them, so Comment, Ranking and Patient Profile pages come out garbled. The print preview looks correct. The printed page should match the preview, on a landscape page.

The PrintPage handler currently passes ev.Graphics straight to PrintComment, PrintRanking, PrintPatient and PrintFix. Under Mono the printer Graphics draws lines in hundredths of an inch but places text as if its coordinates were points. Text therefore ends up 100/72 times farther out than the lines. The preview path is unaffected.

I could scale every text call, but that means reworking each print routine and probably every other one too. Instead, when mpd.PrintController.IsPreview is false, I render the page the same way the preview does. I draw onto a white bitmap at three pixels per hundredth of an inch (300 dpi), with a ScaleTransform of 3 so the existing coordinates stay valid. I then draw that bitmap onto ev.Graphics at page size, which keeps the print routines unchanged. Mono's PageBounds does not report landscape, so I take the larger dimension as the width and the smaller as the height. After drawing I dispose the bitmap Graphics and the bitmap.

The per-section routines must receive the local g rather than ev.Graphics. The other cases in the switch need a look to be sure they also draw to g. A test should print under Mono and confirm text sits inside its lines. It should also confirm the preview output is unchanged and that nothing goes through the bitmap when previewing.